The version-reading code in the import/export managers casts each entry of `VersionNumberList` and `MinVersionNumberForImportList` to int for no reason. This clutters code that is already hard to read. It should read plainly, and the versions it builds must stay exactly the same.

Today, building a `ProgramVersion` from `info` works like this. The code sizes an int array from `VersionNumberList.Count()`, then copies each element in with an explicit `(int)` cast. The minimum-import-version path does the same with `MinVersionNumberForImportList`. Those lists probably already hold int values, or a type that converts to int implicitly, so the cast is a no-op. The same kind of redundant cast noise is being removed elsewhere in the import/export code, such as the object and null casts in the recovery helpers. I'd rather do it consistently than leave this spot behind.

If an element type were wider than int, dropping the cast would fail to compile rather than change behaviour silently. So the build itself confirms the assumption, and no runtime edge case is introduced. Count handling, array sizing and the `ProgramVersion` constructor call stay as they are. A test should pin down that a known version list and a known min-import list still produce equal `ProgramVersion` values on both paths.